In the Copy() method of AttrAdditional, the local variable that holds the new instance is named obj. The name says nothing about what the variable is, so the method reads worse than it should. Rename it so the method clearly shows it builds and returns a copy of the current instance. The method's behaviour and its result must stay exactly the same.

Copy() builds a new AttrAdditional from _tableAttrs. It then assigns each private field in turn to that instance: _parallel, _degree, _logging, and so on through _clusterColumnsList. Finally it returns the instance. The local is called obj, a catch-all name that hides what it is. Naming it copy matches the method name and makes each assignment read as "the copy's field takes this object's field." I only change the identifier. The construction, the set and order of fields, and the return value all stay as they are. The field assignments remain shallow, so _columnsForKeyCompression and _clusterColumnsList are still shared between the original and the copy if they are reference types. I note that, but I do not touch it here, because changing copy semantics is a separate decision with its own risk.

The name is local to the method, so nothing outside it depends on it and no callers need updating. Other Copy methods elsewhere in the project may use the same obj pattern and probably deserve the same rename for consistency. That still needs a look. Since behaviour does not change, no new test is strictly needed. A test that Copy returns a distinct instance with every listed field equal to the source's would confirm nothing shifted.